There is no automated coverage for this edit flow: open an item for edit, open its attachments dialog, cancel that dialog, then choose "Cancel Edit" on the item form. The form should return to read-only mode and the item should be left with only its original history entry, with no extra version. Without a test, a regression here would go unnoticed.

The UI test class already drives the real client through Session. It selects an item in the item master, clicks menu entries, waits for forms and presses buttons. Nothing yet checks what happens to the edit session when the attachments dialog is cancelled partway through an edit. My worry is that cancelling the dialog leaves the form out of step, so that "Cancel Edit" then fails to end the edit or leaves an extra history entry. I'm writing a test rather than touching production code, and the test should pin down the user-visible result. After the attachments dialog closes, the form must again be in EDIT_MODE and enabled. After Cancel Edit, it must reach OPEN_READONLY_MODE. GetItemHistoryByItemMasterId must return exactly one entry.

Both clicks go through PostOnUi. A modal dialog would block a synchronous UI call, and that matters most for the attachments dialog. "Cancel Edit" has no command id I can use, so I find its bar item by caption in the CommandManager's bar manager. The test ends by closing the form and waiting for IsDisposed so the next test starts clean. CreateItem, SelectInItemMaster and Press are already available in the test code.